When two cabbages merge, the overgrowth vine moves to the new cabbage but its drawn path stays where it was, so the vine looks detached from the plant it belongs to. It is worse if the merge happens while the vine is still growing: the grow animation keeps heading for the old, unmoved end shape. A bonk that lands during growth can also extend the vine from the wrong end. After a merge, the whole vine, including any growth in progress, should move with its new owner and stay attached. Later bonks should extend it from where it is actually heading.

In the merge handler, the component switches `_owner` to `cmp.newCabbage` and calls `SetParent(_owner.transform, false)`. The transform keeps its local offset and so jumps in world space. `_points` is seeded from `_owner.transform.position` and extended from world positions, so it is a world-space path, and nothing moves it. The line probably keeps drawing at the old location until the next sync, and after that it is still offset from the owner. `AnimateGrowAndBonk` makes this worse. It holds its own `target` list and assigns it to `_points` at the end, so even if I shifted `_points`, the finished growth would snap back to the stale path.

My fix is to record `transform.position` before reparenting, take the delta afterwards, and add that delta to every point. I then call `SyncLine()` so the line follows at once. To reach the in-flight target, I keep a reference to it in a field, `_growTarget`. I set it when the coroutine starts and clear it once `_points = target` is assigned. I also clear it in the init path beside `_points.Clear()`. Because the coroutine and the field share the same list object, shifting in place fixes the animation with no need to restart it. The `start` copy inside the coroutine is a separate list and does not move. I should check how the grow loop interpolates between `start` and `target`, because mid-grow frames may be slightly off until the loop finishes. Another option is to store the points in local space. That would touch every writer and the line setup, so the delta shift is the smaller change.

With the target tracked, `ComputeNoiseSegments` should extend from `_growTarget` when one exists, and fall back to `_points` otherwise. A bonk that arrives mid-grow then continues from the end the vine is heading towards instead of a stale end. If both lists are empty, it still starts from the owner's position. A test should cover three cases. First, a merge when idle leaves the line's first point on the new owner. Second, a merge during growth finishes attached to the new owner. Third, a second bonk during growth builds on the full target path.